When a user picks template 4, 5 or 6 for a row in the ERP report grid, the row also gets the paired lower template (1, 2 or 3) checked. Because the sender takes the lowest checked template, choosing 4 actually sends "Plantilla ERP 1". Choosing 4, 5 or 6 should leave only that template checked so the chosen template is the one sent. The two report forms with this grid logic should behave the same.

Before the switch, the handler clears every Plantilla flag except the chosen one. The switch then pairs 1-4, 2-5 and 3-6. Cases 1 to 3 set the higher partner when the chosen flag is still checked, and cases 4 to 6 set the lower partner to true. The comment in the sibling form says EnviarCorreo takes the first set flag from 1 to 6, and I should confirm that. If it holds, a row where the user chose 4 carries both 1 and 4 and sends template 1, so templates 4 to 6 can never be sent. The cause is the two-way pairing: the upper templates also pull in the lower one.

I could delete cases 4 to 6. Instead I keep them and have them set the partner to false, so the pairing stays explicit and readable in the switch. The earlier clearing probably already leaves the partner false, which makes the explicit false harmless. Cases 1 to 3 stay as they are. The same edit goes into the selectedRows variant in the other form, along with its comment, which has to say "Plantilla ERP 4". Tests should check three things: choosing 4 with Plantilla4 checked leaves only Plantilla4 true; choosing 1 leaves 1 and 4 true; and an unchecked choice leaves all six false.